The drone-registration code works, but parts of it are hard to read. Some local names are opaque (dr0, smT2, smInst, smGo), and several null checks and name assignments carry explicit casts to UnityEngine.Object that add noise. One comment also explains the cast rather than the check. I want this tidied so the next person can follow the ranking, cloning and shop-price logic without decoding it. Behaviour must stay exactly the same: Unity's destroyed-object null semantics, drone ranking, price scaling and the retry path must all be unchanged.

The ranking loop reads the chosen drone into a variable called dr0 and queries targetPlayers, targetEnemies and targetValuables on it. The shop-multiplier block holds the ShopManager type, its instance field and the instance itself in smT2, smInst and smGo. None of these names says what it holds. I'll rename them to drone, shopType, instF and shop. They are all locals within their own blocks, so the renames can't collide with anything outside. mulF and m0 are already clear enough, and I'll leave them as they are.

The more important cleanup is the casts. HasItem, the StatsManager check in the retry path, and the dictionary scan that sets found all compare against null through casts like (UnityEngine.Object)it != (UnityEngine.Object)null. The comment next to the StatsManager check says the cast exists to force Unity's null check. It isn't needed. Item and StatsManager are probably UnityEngine.Object subclasses (a ScriptableObject and a MonoBehaviour), so C# operator resolution on them already picks UnityEngine.Object's overloaded == and !=. Writing it != null or sm == null still treats a destroyed object as null. I'll keep the comment but reword it to describe what the check does rather than justify a cast.

The one place where this reasoning would fail is when the static type is object. Comparing an object-typed variable to null uses reference equality and skips Unity's overload. In the dictionary scan, o is object, but it is first turned into Item via as, and the comparison is made on it, which is typed Item. So dropping the cast there is still correct. I must not simplify any comparison whose left side is still typed object. I also won't broaden this into pattern matching or ?. operators, because those bypass Unity's overload and would change behaviour for destroyed objects.

The name assignments are similar. ourGo is already a GameObject, so casting it to UnityEngine.Object before setting name does nothing. ourItem is declared object, so it does need one cast to reach name. The current form casts it twice, and I'll reduce that to a single cast. For the value clone, Instantiate(origVal as UnityEngine.Object) only compiles cleanly without the as if origVal is already statically typed as a UnityEngine.Object subclass. I believe it is, but I need to check its declaration a few lines up before dropping the conversion. If it turns out to be object, Instantiate(origVal) will not compile, and the conversion has to stay.

Nothing else in the file should need to change. The renamed locals are not referenced outside their blocks, and the price-range computation after the multiplier lookup reads mult, not the renamed variables. The debug string still prints the same three flags in the same format. The Prefer substring bonus and the DontDestroyOnLoad holder are untouched.

Since this is meant to be behaviour-preserving, testing should pin down the semantics that the casts appeared to protect. HasItem must return false for a destroyed Item whose itemName matches. The retry path must return early when StatsManager.instance has been destroyed, not only when it is truly null. The cloned drone and cloned item must still end up named NewAsset. The shop multiplier must still be read when ShopManager.instance exists and falls back when it doesn't. The vanilla drone's value range must stay unchanged after our clone gets its new range. A quick in-game check that the shop lists the new drone at the shifted price would cover the rest.